The tree overlay in the grid editor sometimes fails to find or select the node matching a cell's value. This happens when the value and the node tag are equal but the comparer cannot order them against each other. The editor should find and select the node whenever the value and the tag are equal.

Two places in this grid code match a value against a tree node's Tag. One is the recursive node search that returns a node whose Tag matches tagRef. The other is the loop over _overlayTree.Nodes that sets SelectedNode. Both call DataAccess.ComparerFactory.A().Compare and treat a result of zero as a match. That is an ordering question being used to answer an equality question. For tag types that compare poorly, or where the comparer's Compare differs from its idea of equality, a match can be missed or a wrong node picked. The comparer returned by A() probably also offers an Equals(object, object) overload, so I can ask for equality directly. I would rather do that than write my own type checks here.

Both call sites need the same fix so they stay consistent. The in-code comment links the selection loop to FindNodeByValue in PrepareEditingControlForEdit. I should check that comparer's Equals semantics, especially for null tags and boxed numeric types, match what Compare returned for equal values. A test should pin down that a node with an equal Tag is found and selected. It should cover mixed value types and null.